The test that checks the background monitor alerts only on a recent fatal Revit error reuses one monitor for both the clean-log check and the fatal-error check. The second result can then depend on whatever the monitor remembers from the first check, not only on the log contents. Each scenario should be judged on its own so the test is reliable and shows log detection alone.

Today MonitorAlertsOnRecentFatalErrorOnly builds one BackgroundMonitor, subscribes to AlertRaised, writes a clean log and calls CheckNowAsync, then overwrites the same session.log with a fatal line and calls CheckNowAsync again on the same instance. The alerts list is shared, so the final Assert.Single passes only because the clean check raised nothing. The monitor probably keeps state between checks, such as where it stopped reading or what it has already reported. If so, the second check is coupled to the first, and a rewritten file of a different length or a changed timestamp could hide the fatal line or change the count. I don't want to guess at those internals in the test.

I'll add a small static helper that creates a fresh monitor, wires up its own alert list, runs one check and returns the result with its alerts, disposing the monitor afterwards. Each phase then gets isolated alerts. The clean phase asserts Success, one product checked and no alerts. The fatal phase asserts HasAlerts and a single Critical alert whose Detail contains "FATAL ERROR". If cross-check behaviour such as not re-reporting an old error matters, it needs its own test.